The CMD6 partition switch error paths in the general-purpose partition handlers each build their exception message in a throwaway local (message, message2, msg0) and then throw it on the next line. The naming is inconsistent from file to file and the pattern adds noise. The throw sites should be tidied up so they read uniformly, with the text, error codes and logging left exactly as they are.

Today, when the CMD13 status check after a CMD6 select or un-select finds bit 0x80 set in ResponseData[0], the code logs the status bytes. It then puts the error text into a local string and passes that local to the ViperException constructor. The local is used once and nowhere else, and its name differs across the partition classes: message in some, message2 in others, msg0 in the partition 4 ones. That points to copy-paste drift, not intent. I'll inline the interpolated string, or the string.Format call where that is already used, straight into the throw.

I'm deliberately not pulling the text into a shared helper or switching string.Format to interpolation. Either would touch more than the cleanup calls for and could change wording. The text stays byte-for-byte identical, including the "Partiton" spelling and the trailing space. The error codes also stay as they are: UnknownError in this file, SwitchError in the partition 4 classes. The same edit applies to every select/un-select pair in the other partition handlers. A test that forces bit 0x80 should check that the exception carries the same code and message as before, with the DUT id filled in.